The doc comments for the lifetime-curve block averages describe 10-year blocks (0-9/10-19/.../100). The blocks are meant to be 9-year spans, with the eleventh block covering 90-100. Readers of the 5-life map data need comments that match the actual grouping.

The summaries on LifetimeCurveBlock and on FengshuiLifetimeCurve.BlockAverages say the eleven blocks are 10-year ranges ending in a lone "100". The block boundaries we intend are 9-year spans: 0-8, 9-17, and so on. Eleven blocks of nine would stop at 98, so the last block has to widen to 90-100 to absorb the tail ages. The grouping logic probably already works this way, so the stale wording is the real problem. I still need to check the loop in BlockAverages and FengshuiLifetimeReport.BlockCount to confirm they produce exactly these StartAge/EndAge values before I trust the new text.

I'm only correcting documentation. BlockNumber stays 1..11, and the record shape and the method signature don't change. If the implementation turns out not to match, that is a separate fix. A test worth having asserts the StartAge/EndAge of the first, a middle, and the last block (90-100), so the comments and the behaviour can't drift apart again.